Calling GetInfoAboutCurrentBaseAsync gives back a bare object, so callers cannot tell they got a list of rows. They have to cast the whole result before they can enumerate it. The method should return a typed collection, like the other client methods. Each row is still cast to its mode's DTO.

Both overloads of GetInfoAboutCurrentBaseAsync, with and without the CancellationToken, are declared as Task<object>. The doc comment already says the rows come back as objects that callers cast to the DTO for the mode they asked for. So the payload is a collection, but the signature hides that. Callers must cast twice: once to a collection, then each row. Most of the neighbouring client methods return ICollection of a DTO type, so this method is the odd one out.

I'll change both overloads to Task<ICollection<object?>>. The elements stay object? because the row shape depends on mode, and a single DTO or a generic mode parameter would not match that. I make them nullable in case the server sends null rows. The short overload only forwards with CancellationToken.None, so it just needs the matching return type. The generic argument of the fetch call inside the cancellable overload probably has to match the new type, which I still need to check. Existing callers that cast the whole result need a look. A test should confirm that an array response comes back as a collection with the right count.